There is no way to reach the multiplayer screen in the player. Tapping the main menu's multiplayer button goes nowhere, because no scene by that name is set up. The screen should load like the others do, build its layout and connect in the background, so online matches can be hosted and joined.

The player's scene table registers the loader, the main menu, the congrats screen and one level scene per track spec. Each entry pairs a scene name with a static builder that sets up the main camera and attaches that screen's handler object. CONST.MULTI_PLAYER has no entry, so loading it has nothing to build from. I'll register it and add a MultiPlayer builder in the same shape as Congrats: MainCamera(), then a "MultiPlayer" GameObject with MultiPlayerUIHandler. That handler owns the layout and the background connection. Keeping to this pattern fits how the host dispatches scenes and keeps the setup code out of the table.

The connection side changes alongside. OnlineConnectionManager now reads its host and port from KEYS instead of fixed literals, so tests can point it at a local server. Its reset paths call Disconnect before dropping the client, with a null check in ResetSmartFox. A test should boot the game, tap BTN_MULTIPLAYER and check that the loaded level is CONST.MULTI_PLAYER. It should then host, continue, have a second client join, and confirm the track level loads with a remote player present.